The private method that pushes a product to Rappi is named `brs`, which tells a reader nothing about its purpose. This makes the fire-and-forget call site and its comment hard to follow. Give it a descriptive name so the sync path is self-explanatory.

The method `brs` returns the task from `clsRappiIntegration.SincronizarProductoConRappi`. It passes along the reference id, name, Rappi sale price, cost, IVA, impoconsumo, the Rappi flag, the compound flag and the components table. The name is unclear. Someone reading the save path sees `Task.Factory.StartNew(async () => await bdSelrazoSistem.brs())` and has to open the method to learn that it syncs with Rappi. The comment beside it also refers to `brs` by name. I'm renaming it to `SincronizarConRappi`, in Spanish to match the rest of the codebase and close to the integration call it wraps.

This is purely a rename. The fire-and-forget behaviour stays as it is, and so does the catch that only covers failure to start the task. The method is private, so the only callers are inside this class. I'll update the `StartNew` call and the comment text, and search for any other `brs` references to be sure none remain. No behaviour changes, so a successful build is the real check.